The sales order detail form keeps its two query results in fields named `Ndt` and `Ndt1`. These names say nothing about what each holds. One is the order header row (date, seller, member number, totals); the other is the per-item rows from `SaleDetail`. Both receipt builders and the form-load code read them many times, so it is easy to pick the wrong one when editing. The fields should have names that make the header-versus-line-items split obvious. Printed receipts and the values shown on screen must stay exactly as they are now.

The constructor runs two queries. The first takes the `@No` parameter and fills `Ndt`, which everything downstream treats as a one-row order header. The code reads `Rows[0]` for `SaleDate`, `Saller`, `VipNo`, `TotalMoney` and `RCVMoney`. The second selects from `SaleDetail` by `SaleNo` into `Ndt1`, and both receipt builders and the list view loop over it row by row for `CargoNo`, `Color` and the other item columns. So `Ndt` is really the header and `Ndt1` the item lines. Nothing in the names says so, and the trailing "1" is the only thing that tells them apart.

The cost is readability and risk during edits. The Chinese receipt builder, the English receipt builder and the load handler each mix `Ndt.Rows[0][...]` lookups with `foreach` over `Ndt1.Rows`. Swapping one for the other would compile and only fail at runtime with a missing column, or quietly with the wrong row. The summary comments are no help either: they label the first field a sales detail table and the second a cashier detail table, which doesn't match how the code uses them.

I'm going with a straight rename to `headerTable` and `detailTable`. These names follow the data's shape (one header row, many detail rows), and that shape is exactly what the code relies on. I considered wrapping the header in a typed object or pulling the repeated `Rows[0]` lookups into locals. That would change more lines in two near-duplicate receipt builders and make review harder. The point here is clarity with zero behaviour change, so I'm keeping the types and access patterns the same and only changing the identifiers. I'm leaving the XML summary comments as they are for now, though they still need a look afterwards so they match the new names.

Every use has to move together: the two assignments in the constructor; in both receipt builders, the date, seller and VIP lookups, the `== null` check, the detail `foreach` and the two `TotalMoney` lines; and in the load handler, the two `Rows.Count > 0` guards, the three text box assignments and the list view loop. The fields have no access modifier, so they are private to the class. Other files probably don't reference them, but I'll still search the project, including any designer partial for this form, to be sure nothing else uses `Ndt` or `Ndt1`. The compiler will catch any spot I miss, since the old names will no longer exist.

The runtime edge cases are the ones that already exist. An order number that matches no header row makes the receipt builders throw at `Rows[0]`. A null `SalesNo` throws at `Trim` in the constructor. The load handler leaves the amount, date and seller boxes empty when there is no header row, and leaves the list alone when there are no detail rows. A rename doesn't touch any of that, and I'm not trying to change it here.

A test should confirm nothing moved. For a known order, both receipt strings should be character-for-character identical before and after, including padding widths and the VIP line. The form should fill `txt_Amount` from `RCVMoney`, `txt_Date` and `txt_Employee` from the header, and `lst_Details` with one item per `SaleDetail` row. An order with a header but no detail rows should still show the header fields and leave the list as it was.